In the Case Update dialog, once Apply has run, OK closes without writing anything, even if the user has since picked a different case or changed an Update tick. Those later edits are quietly lost. OK should write again, after the usual confirmation, whenever the case or the ticks have changed since the last Apply. It should skip the write only when nothing has changed.

Right now the Apply handler sets _updateDocument to true before it calls UpdateTextInDocument, and nothing ever clears the flag. After that, the OK handler skips both the confirmation prompt and the write. If the user applies, switches from lower to upper case, and presses OK, the new case never reaches the document. The same happens if they untick a row's Update box.

The flag has to mean "the document matches the grid". So I clear it wherever the grid can change. FillDataGrid is the point that every case or type change probably passes through, so I reset the flag there. A new CellValueChanged handler on dataGridCaseInfo resets it for ticks. Apply then sets the flag last, after its own call to FillDataGrid, because setting it first would let that rebuild clear it at once.

In the test I drive radio buttons by setting Checked, and I toggle the Update cell on the note with Id 30. One case switches to lower, applies, switches to upper, and presses OK, and upper case should be written. The other ticks, applies, ticks twice more, and presses OK. That pins down that any change after Apply counts, even one that ends up back at the same value.